On Android, pressing back once should show a "再按一次退出" toast before the app exits, but the toast is built and shown straight from Unity's thread. That thread has no looper, so the hint probably fails to appear or errors. The toast should show reliably.

Right now the method builds the message from "再按一次退出" plus Application.productName. It then calls Toast.makeText with the application context and LENGTH_SHORT and calls show, all on the thread Unity calls us from. Toast needs a Looper on the calling thread, and Unity's thread has none. That is the likely cause of the missing hint. The fix is to wrap the makeText and show calls in an AndroidJavaRunnable passed to currentActivity's runOnUiThread. I am not adding a Looper.prepare on Unity's thread, because that binds a looper to a thread we don't own.

The lambda captures context, message and toast. They stay alive for the short time until it runs, so that is fine. WaitForAndroidToastDisappear is left as it is. The sibling back-key handler does the same direct call and needs the same wrap. A device test should check that the toast appears on the first back press and that there is no looper exception.